In the scripted test host, a "touch" followed straight away by "drag" or "lift" loses the touch start. No frame runs between the commands, so the game never sees the finger go down, and a drag or a quick lift acts as if it had no beginning. Scripts should be able to write touch, then drag or lift, and get the same result as when a frame passes in between, without extra frames where one already ran. Separately, reports that describe a UnityEvent field print an unhelpful type string and should just say "wired".

Today the "touch" command calls Touch(arg) and returns without advancing. "drag" then calls Engine.TouchMove and runs one frame, and "lift" calls Engine.TouchUp directly. If a script goes touch → drag or touch → lift, the first frame the engine runs already sees a moved or lifted touch, so the down is never observed. "tap" avoids this because it runs a frame right after a successful Touch. The cause is simply that nothing guarantees a frame between the start of a touch and its next change.

I could make "touch" always run a frame, but that would shift frame counts for every script that touches and then waits or does other work, and those already behave correctly. Instead I track whether the latest touch has been seen by a frame. "touch" stores Touch's boolean result, so a touch that did not land sets nothing. "drag" and "lift" first call a small helper that runs one frame only if that flag is set. Run clears the flag, so any frame from a wait, a tap or the helper counts as having seen it, and no extra frame is added then. This makes Run an instance method. Any other static caller of Run needs a look and probably has to become an instance method too.

In Describe, UnityEvent values currently fall through to ToString, which only gives a type name. I check for UnityEvent early and return "wired", then drop the now-redundant UnityEvent condition from the IEnumerable branch. Tests should pin down four cases. Touch → drag registers the drag with its start. Touch → wait → drag runs no more frames than before. Touch → lift gives a press and then a release. Describing a UnityEvent should yield "wired".